The shared client code that the Windows views depend on now lives under the Alsaren.vCloud.Common.Client.Shared namespace. This view still imports the old Managers and Community ViewModels namespaces, so it no longer builds. It needs to compile against the relocated namespaces without any change in behavior.

This Community view imports Alsaren.vCloud.Common.Client.Managers, Managers.Interfaces, Managers.Interfaces.Page and Plugins.Community.ViewModels. The shared client library has moved those types under a Shared segment, so these usings no longer resolve and every reference in the file to those types breaks. The type names and members probably stay the same. If so, only the namespace paths need to change, and I just point each using at the Shared equivalent. Adding aliases or a shim namespace in the library would keep two paths alive and hide the move, so I am not doing that.

Not everything moved. In sibling views, Alsaren.IUS.Common.Client.Interfaces stays as it is, and so do Alsaren.vCloud.Common.Client.ViewModels.Interfaces.Pacs and Protocol imports. I leave those alone. The other Windows views (Community, Rtc, Training, Teaching, SystemSetting) need the same rewrite, Common.Interfaces included. XAML xmlns mappings that refer to these namespaces probably need updating too and still need a look. The check is simple: the solution builds cleanly and the view behaves as it did before.